The anomaly-monitoring policy screen does not build against the current VProSvc interop. It still refers to policy values through VProConsts constants that no longer line up with the service's ePOLICYLIST_TYPE enumeration. The screen should keep its behaviour: the Default, Errors only and Ignore radio buttons save and show the matching service policy, and Default is saved when no button is checked. It needs to compile and talk to the service in the service's own terms, like the other screens being moved onto the same interop.

The screen maps its three radio buttons to a policy of type VProSvc.ePOLICYLIST_TYPE. The save handler starts from a default and then overrides it for whichever button is checked. The load path switches on monitorState to check the matching button. Both directions go through VProConsts.POL_LIST_ANOMALY_DEFAULT, POL_LIST_ANOMALY_ERRORS and POL_LIST_ANOMALY_NONE. The rest of the project is moving to the service enumerations' own member names. Other screens now use names such as eIMAGE_TYPE.IMAGE_BASE and ePQ_NOTIFY_TYPE.NOTIFY_TYPE_TEST, and a shared VProUtils class is arriving. So the indirection through VProConsts no longer fits, and these constants probably no longer build or no longer hold the right type.

I will use the enum members directly: POLICYLIST_DEFAULT for Default, POLICYLIST_PROBLEMS_ONLY for Errors only, and POLICYLIST_IGNORE for Ignore. I could redefine the VProConsts entries as aliases, but that keeps a second name for each value that can drift from the service. Naming the enum members directly also keeps the switch case labels constant and typed. The fallback stays as it is: with no button checked, POLICYLIST_DEFAULT is what gets saved. If monitorState holds a value outside these three, no button gets checked. That matches the current switch, which has no default case.

I still need to check whether anything else refers to the POL_LIST_ANOMALY_* constants, and remove them if nothing does. A test should confirm two things. Each radio button must round-trip: saving and reloading checks the same button. And an unchecked state must save POLICYLIST_DEFAULT.